The serialisation helper classes for mark lists and note lists (SerialiserHelper_MarkList and SerialiserHelper_NoteList) no longer build against the protobuf-net version the project uses. Their member attributes request reference tracking through an options enum that the library no longer offers. We need these helpers to compile again while keeping the same wire behaviour. Text marks, marks, key signatures, ranging marks, noteheads, rests, stems, tails and grace notes must still be written as shared references, so documents saved earlier still load and object identity survives a round trip.

Both helper classes put ProtoMember attributes on their collection members and pass Options = MemberSerializationOptions.AsReference, together with DataFormat.Default and a field number. SerialiserHelper_MarkList does this on TextMark (5), Mark (1), KSs (2) and Ranging (4). SerialiserHelper_NoteList does it on Notes (1), Rests (2), Stems (3), Tails (4) and GraceNotes (5). The protobuf-net API we target probably exposes reference tracking as a boolean AsReference property on ProtoMemberAttribute and no longer accepts that options enum, so these attributes are where the build breaks.

The smallest fix is to swap each Options assignment for AsReference = true and leave the field number and DataFormat.Default untouched. I keep the numbers and formats as they are so the encoding stays compatible with existing files. I could instead register reference tracking at runtime through a RuntimeTypeModel. That would split the metadata between two places and make the attributes misleading, so I'm staying with attributes. The untagged fields, such as _mark and _notes, and ProtoMember(6), which has no reference option, need no change.

Edge cases: reference tracking on collection members applies to the elements, and the element types (Mark, Notehead, Rest and the rest) must allow it. Some members are concrete ObservableCollection2_BeatSorted<T> types. I still need to check that the library version we target can build and populate these collections through the Mark and Notes property setters. Arrays like TextMark[] and KeySignature[] should be fine. Elsewhere in this same effort, the IDocumentComponent and IDocumentComponentSurrogate interfaces are being taken out of the file that declares them. Any code that still uses them needs a look, but that is separate from these attribute edits. The rest of the project probably has other attributes using the old Options property, and they should be converted the same way.

A test should round-trip a mark list and a note list where one object shows up in more than one place, for example a Mark that is referenced twice. After deserialising, both slots should hold the very same instance. A second test should load a document saved before this change to confirm the wire format is unchanged.